On the profile screen, picking a different month or year in the date-of-birth dropdowns does not update the list of days. February in a leap year, or a 30-day month, keeps showing a stale day count until something calls the refresh by hand. The day list should follow the month and year the user picks.

The scene builder sets up the DateOfBirth object with three dropdowns, Day, Month and Year, each made through Choice and assigned to dateField, monthField and yearField on the DateManager. Nothing connects those dropdowns to DateManager.OnValueChange, so changing the month or year leaves dateField's options alone. The existing test hides this by calling OnValueChange itself after each month change. I'll register OnValueChange as a persistent void listener on onValueChanged for monthField and yearField. Because the listener is persistent, it is serialized into the built scene and not only present at runtime. Day is left out because the day choice doesn't affect the day count, and hooking it in could make the refresh reset the field it is editing.

The test should drop its manual calls. It should pick a year with year % 4 == 1 and February, and expect 28 days. Switching to a year with year % 4 == 0 should then give 29. Moving from day 29 to month index 3 should give 30 days and keep "29" as the label. AddVoidPersistentListener comes from UnityEditor, so this builder probably has to stay editor-only. That still needs a check.